The data-access class in EditLorlarix is cluttered with leftover statements that do nothing: exceptions copied into unused locals, a self-assignment inside a catch, a counter set to zero twice, and a temporary that only exists to be returned. These produce compiler warnings and confuse readers. The class should be tidied so that it reads cleanly and builds without these warnings, with no change in behaviour.

Two catch blocks in the connection code bind `ex` and then copy it into an `Exception exception` local before returning false. One catch even does `ex = ex`, a self-assignment that the compiler warns about. In the OLE DB branch the copy is then used for `MessageBox.Show(exception.Message)`, so there I keep the binding and show `ex.Message` directly. Where the exception is never read, I switch to `catch (Exception)` so the type is still caught but no variable is declared. I keep that form instead of a bare `catch`, so it is obvious what the block handles. The reader loop sets `num = 0` twice in a row, and the identity lookup stores `Convert.ToInt32(...ExecuteScalar())` in `int32` only to return it. I drop the second assignment and return the conversion directly.

None of this should change control flow. ODBC failures still return false without a message, OLE DB failures still show the message and return false, and the mutex path still sets `flag = true` and reaches `gm1.ReleaseMutex()` as before. The identity query still runs after `Commit` in the same order. Nothing else needs to change. A test should confirm that both connection failure paths return false, that only the OLE DB path shows a message, and that the identity lookup returns the same value as before.